The tagging extensions carry an old sync pipeline that nothing appears to use any more. It is a private step runner that sets session context, request source and scope, walks five progress steps with cancel checks, and computes groups, placements and tag heads. Beside it sits a public helper that captures and normalizes tag snapshots by blocking on async calls. Both make the class harder to read and suggest an entry point that is no longer part of the workflow. Remove this unused pipeline so that only the live tagging paths remain, with no change to current behavior.

The private RunSyncSteps method sets the current TagSessionManager context, request source and scope. It then runs a five-step sequence guarded by GateChecks.IsCancelled. When skipLayout is false, it assigns groups, calls SyncTagDictionaries and projects groups. In every case it resolves groups, builds and applies placements, and computes heads from the session snapshots. SyncTagDictionaries is a public extension on ItemContext. It blocks on Geometry.CaptureSnapshotsAsync and CaptureLeaderSnapshotsAsync with GetAwaiter().GetResult(), normalizes the snapshots, merges them with the leader snapshots, stores them in the session, and normalizes again. As far as I can tell, neither is reached from a live path. The code comments also encode ordering assumptions, for example that heads need snapshots from "this or an earlier request", and those only mislead a reader if the code is dead.

I could mark them obsolete or leave them in, but RunSyncSteps is private, so anything calling it has to live in this same partial class. A quick search settles that. SyncTagDictionaries is public, so before I delete it I need to search the whole solution for callers. Because it is an extension method, a call would look like context.SyncTagDictionaries(). I also need to check whether anything reflects on it by name. If a caller does turn up, that caller must be removed or rewritten first. Deleting the method outright is better than keeping a blocking async wrapper nobody calls.

The same cleanup applies to the sibling partial classes. In TagExtensions2 the helper closure classes look unused: ItemAppenderWithContext, ItemAppenderFromHolder, SumAccumulator, ElementKeyMapper, ItemFilter, PlacementContext, TagSetContext and ItemBatchAdder. In TagExtensions3 that covers the selectionFilters field, GetLeaderCount, and CreateTagLayout with ApplyEntryFilters and Matches, and in another class it covers the ToTagRecords/ToTagRecord pair. After removal, the using directives and the two blank lines left at the end of this class still deserve a look. I also need to check that the StringTable entry used for progress text is still referenced elsewhere, or leave it alone.

No behavior should change, so the main check is that the solution builds with no missing-symbol errors. Existing tagging runs should also still produce the same groups, placements and heads. If there are tests around snapshot normalization or head computation, they should keep passing against the live paths rather than these helpers.